In the lab benchmark, the object array passed to `call("B", ...)` and `SendMessage("B", ...)` is named `go`. In Unity code that name suggests a GameObject, so readers can misread what the loops pass. The variable should be renamed so it clearly reads as the argument array.

The benchmark builds an object array of three integers. One loop passes it 50000 times through `call("B", ...)` and a second loop passes it 50000 times through `SendMessage("B", ...)`, printing the elapsed DateTime difference after each. The array is called `go`, which in Unity reads as a GameObject. That is misleading next to `transform` and the other Unity calls nearby. The comment above the `SendMessage` loop also says "the go array", so it repeats the confusing name.

I'm renaming the local to `args`, since it is the argument payload for B. I'm also updating the comment so it still matches the code and still says the array arrives as B's single object[] parameter. This is a local rename only. The values, the loop counts and the timing prints stay as they are, so nothing else in the project depends on it. I should check that no other local named `args` already exists in this method, because that would clash. No behaviour changes, so a test has nothing new to pin down beyond the code still compiling.